When a Carta Porte 2.0 location (Ubicacion) has no address, generating the XML crashes with a null reference instead of producing the document. A location without a Domicilio should simply be written without the Domicilio node, since that node is optional.

Right now, for each location `u`, the Domicilio node is skipped only in one case: TipoEstacion is "02" and the shipment has TransporteFerroviario. In every other case `permitir_domicilio` stays true, the writer opens "cartaporte20:Domicilio" and then reads fields off `u.Domicilio` without checking it. A location that comes in without an address therefore throws a null reference in the middle of writing, and the whole comprobante fails. The existing comment even admits the missing null check.

I'll keep the rail rule as it is and also require `u.Domicilio != null` in the same condition. That way the node is never started when there is nothing to put in it, which also avoids leaving a half-open element. A test should cover four cases. A non-rail location with a null Domicilio should produce output with no Domicilio node. A location that has an address should still write it. A rail location with TipoEstacion "02" should still omit the node. If the cadena original path builds from the same `generar_cadena` branch, it should also skip the address fields.